The mailbox test ("Job 107") only proves that opening the post popup asks the game server for the mail list and that one mail titled "Hello" arrives. Nothing covers what players actually do with mail: open a gift to read it, take its attachments, then delete it. A break in reading, claiming or deleting would go unnoticed. The test should walk the whole flow through the real popup controls and check that the gift's gold and item reach the hero and that the mail is gone. It must also leave no state or pending toasts behind for later tests.

Today the test presses the post button on the town HUD, reads the popup controller through GameUI's m_popPostCtrl field, and waits until its m_lMailList holds a mail with a known id and the title "Hello". It then checks that "MailList" reached the game server and closes the popup with GameUI.ClosePostPopup(). That covers only the first request. The read, take and delete paths, and their effects on the hero, are never exercised.

I want to drive the flow the way a player does, through the widgets under "PanelPopupPost". First I wait until the mail list has two entries and the UI list has two children, and I check that the titles are "Hello" then "Gift" in that order. Next I turn on the second entry's toggle (Mail1/ImagePost) and expect a "MailInfo" request. The sender text should become "Santa", the mail should be marked opened, and its single attachment should be a HeroItem with ItemId 14001. Then I press the take button and expect "MailReceive". The mail should be marked received, the hero's gold should grow, and item 14001 should sit in inventory slot 22. The confirmation popup that follows deletes the mail when its first button is pressed. That should send "MailDelete" and then a fresh "MailList" after it, and the sender text should clear. Pressing real buttons rather than calling controller methods is the point, because the wiring from widget to request is part of what can break. The same goes for closing with the popup's own close button.

The MailInfo, MailReceive and MailDelete checks take the server's received count captured before the toggle, so a "MailList" from the initial open can't satisfy a later check. For the refresh after deletion I start from the last index of "MailDelete", because only a list request after the delete proves a refresh. The gold check is exact. I set the hero's OwnGold to 1000 first and expect 1100, so the gift must carry exactly 100 gold. The fake game server probably already serves a second "Gift" mail from "Santa" with that gold and item 14001 going to slot 22. I still need to confirm that, since no server code changes alongside this test.

Side effects matter because the tests share one hero and one town. In the finally block I restore the original gold and remove whatever is in slot 22, so later tests see an unchanged inventory. Toasts are subtler. Taking and deleting each queue toasts, and if they are still waiting when the next test runs, that test's own toast waits behind them. So the last assertion waits until a "gui_toast:" text showing Config's A11_TXT_013 string is actually on screen. That toast is queued after the take's toasts, so once it appears none of them are left waiting.

The test is renamed to AMailIsReadTakenAndDeleted, and the Job 107 comment now describes the full flow. The test should pin down the request order (MailInfo, MailReceive, MailDelete, then MailList), the opened and received flags on the PostMail, the sender text filling and clearing, and the hero's gold and slot after taking.